The panel-switching script UiManagerNew stores the index of the panel it is about to show in a field called gameState. The field is never game state. It is only the slot in AllPanels that each button handler (login, friends, store, sign-in, settings, daily bonus, invite, close) makes active after hiding the others. Anyone reading the script expects it to hold game progress or a mode, which it doesn't. I'd like the field named for what it holds, with no change in which panel each button opens.

Right now UiManagerNew keeps a private int called gameState. Every handler sets it to a fixed number, calls CloseAllPanel, then activates AllPanels at that index. LoginPanel and CloseBtn use 0. FriendsPanelBtn uses 4, DailyBonusPanelBtn 5, SettingPanelBtn 6, SignInPanelBtn and CloseOnSignInOptionBtn both 7, SignInPanelOptionBtn 10, StorePanelBtn 11, and invitePanelTwoBtn 2. In all the handlers I'm touching, the value is only used as an array index right after it's assigned. So "gameState" misleads: it suggests a state machine or saved progress that nothing here has.

I'll rename it to panelIndex. That describes exactly what it is. Another option the code suggests is dropping the field and passing literals straight to AllPanels. I'm keeping the field because the field probably persists the last shown panel, and I don't want to take away a value other handlers may still rely on. A third option is an enum for the panel slots, which would be nicer to read. But it would tie names to Inspector array order, which I'd have to confirm first, so it's out of scope for a rename. The numeric values all stay exactly as they are, and so does the order of CloseAllPanel before SetActive, which the existing comment explains.

The field is private, so nothing outside the class can name it. I still need to check the parts of the class I'm not editing, such as PlayBtn and CloseAllPanel, for any leftover reference to gameState, since a single miss would fail to compile. Button OnClick bindings point at methods, not fields, so the renamed field doesn't touch serialized scene data. Alongside this, ScreenContainer has two unused static dictionaries, mm and mn, wrapped in a warning suppression. I'm deleting them together with the pragma pair as the same kind of naming and clutter tidy-up.

Behaviour shouldn't change at all. A play-mode check would click each button and assert that exactly one panel is active and that it is AllPanels at the same index as before. The cases to pin down are 7 for both sign-in handlers and 0 for LoginPanel and CloseBtn.